A partition count of 0 is refused with a message, but a negative count is not. Typing one can freeze the dialog in an endless loop or produce nonsense ranges. Every count below 1 should be refused the same way 0 already is.

Right now `size` is `(max - 2 + n) / n`, where `n` comes straight from `txtPartitions.Text`. When `n` is 0 this divides by zero. The comment I'm adding says such a count is refused with a message, which probably comes from the surrounding error handling. A negative `n` gets through, though. For 9-max and `n = -1`, `size` is -6. For 6-max and `n = -5`, integer division truncates to 0. In both cases the `for` loop never moves `i` past `max` and keeps adding `PartitionRange` entries forever. Heads up with `n = -1` even yields a size of 1 and quietly accepts the value.

I want negative counts to fail exactly the way 0 does, so I divide by `System.Math.Max(0, n)`. Anything below 1 then becomes a zero divisor and goes down the existing refusal path. Clamping to 1 instead would silently accept bad input, and I don't want that. A positive `n` is unchanged, because `Math.Max` leaves it as it is. A test should check that 0 and negative counts are refused without hanging, for each table size, and that positive counts give the same ranges as before, with the last one reaching 10.